A MidLevelItemCell throws a null reference error when it is set up without an item prototype. The tooltip path already handles a missing proto, but the icon and the reward label do not. The cell should show what it can and not crash the UI.

The setup code already tolerates a null proto when it picks the tooltip text. `_tooltipText` falls back to `toolText` or null. Right after that, though, the icon block runs whenever `Icon` and `itemManager` exist, and it reads `proto.Icon` at once. The label block runs whenever `Label` exists, and it builds the "MidLevel_Reward" string through `ZLoc.T2`. That string probably pulls in proto data along with `amount`. So a cell set up with no proto throws before it finishes.

I'm adding `proto != null` to both guard conditions. I'm not returning early, because the tooltip assignment before these blocks still has to run, and any later setup should too. With a null proto, the icon and label simply stay as they are. A test should set up the cell with a null proto and a non-null `toolText` and check three things: no exception is thrown, the tooltip equals `toolText`, and the label text is unchanged.